In the registration save methods, the incoming DataDriverRegistration is first copied into a local named d, and every field is then written through that alias. This adds a line that does nothing and makes readers stop to check whether d is a copy or some other object. The save methods should write straight to the data parameter. What they store must stay exactly the same, so this is a readability cleanup only.

RegistrationDataSave assigns data to a local d and then sets Birthdate, PspSN, PspVendor, PspDate, PspAddr and RealAddr on d. The alias is only another reference to the same object, so it adds nothing. The date parsing stays as it is: blank text gives null, and a FormatException from DateTime.Parse also gives null. The series and number are still joined without a separator, and the null-conditional reads stay. I don't want to touch any of this, because CanRegister and the constructor's split by the first two characters probably depend on it. The other save method, for DrvLicense and DrvCategory, uses the same alias pattern, and I'll update it the same way so the two stay consistent.

I could also have kept the local and given it a clearer name. But any name is still a redundant step, and the parameter already names the object. The risk is a renamed reference being missed, but any leftover d stops compiling once the declaration is gone. Since behaviour shouldn't change, a test should check field for field that the save results stay the same. It should cover blank and unparseable dates becoming null, a valid date being parsed, PspSN being built with and without the series editor, and the address and driver fields keeping their text as is, surrounding spaces included.